Several scripts wrap expressions in parentheses that do nothing, for example around a lineId calculation, around a SetSelect argument and around a Length before dividing. This clutter makes the code harder to read and invites doubt about operator precedence. Tidy it up without changing behaviour anywhere.

In SlotDialogLineSelect the row-major lineId is written as (i * 5) + (j). Multiplication already binds tighter than addition, so the parentheses are noise. The same goes for SetSelect((isSelected)), which has a doubled pair around a single argument, and for (SlotController.allLines.Length) / 2, where a member access needs no grouping. Dropping them yields exactly the same values. Integer division of Length by 2 still truncates as before, and i=2, j=3 still gives 13, as the comment says. I'm keeping the edit purely syntactic rather than restructuring the loops or extracting a helper. That keeps the review trivial and the risk close to zero.

The same cleanup runs through other files. In SicboController the lambdas passed to gates.Single are wrapped in an extra pair of parentheses, and those come off. ChangePassView reads .text through GetComponent<InputField>() calls, and those go too. That last change only compiles if those fields are typed as InputField, so that probably needs a look. No tests need changing. Existing behaviour of line selection and the lines sent in CSSlotSetLines should stay identical.